Several small methods in EnemyObject store a computed value in a throwaway local named ret and return it on the next line. This adds noise without adding meaning. The methods should return their results directly, with no change in behavior.

Two spots in EnemyObject follow the assign-then-return pattern. The first is the method that finds the first true condition: it computes trueCondition's index, or -1 when no condition matched, into an int ret and then returns it. The second is CheckCondition: it invokes the ConditionsAction delegate for mainStr into a bool ret and then returns it. Neither local is reused, logged or inspected, so both can become direct returns. I am keeping the ternary as it is instead of switching to something like a null-conditional with a fallback, so the -1 sentinel stays obvious. GetPopupText in the over-dive skill manager gets the same cleanup, and its Aggregate still throws on an empty list.

This changes no behavior. An unknown key still returns true, so a misspelled key still matches. Evaluation order stays the same, and the delegate is called exactly once. Existing tests should cover the change: the no-match case giving -1, a known key giving the delegate's result, and an unknown key giving true.